Two bugs in the character screen. The shuffle button never picks the last option for pelvis, legs, arms or torso, although the arrow buttons can reach it; only heads cover their full range. Also, pressing Back forgets a sound-off choice made on this screen, so sound comes back on. Shuffle should reach every option the arrows can, and the sound setting should survive going back.

The shuffle handler calls the integer Random.Range, which excludes its upper bound. Heads use Random.Range(1, 22), matching the 1 to 21 the arrows cycle through. The other parts stop one short: karlica uses (1, 15), noge and ruke use (1, 17), and torzo uses (1, 16). So the top index the arrows can reach for those parts never comes up. I'll raise each upper bound by one to 16, 18, 18 and 17, matching how heads are already handled. I'll also reword the comment so it covers every part, not just heads. I should check the arrow wrap limits to confirm these maxima.

The Back branch only writes "izdruge" and calls Application.LoadLevel(0). It never stores soundonoff, so after the reload the sound state presumably falls back to whatever "zvuk" held before, or its default. Before loading the level I'll write "zvuk" as 1 or 0 from soundonoff. The existing test asserts that "zvuk" is never set, so it has to change: press DugmeSoundOff, then Back, and check that AudioListener.volume is 0 after the reload, along with the "izdruge" and scene-reload checks.